Several test classes copy the same steps: start a new game, walk to Larkwood, and go through the portal to Dragonreach. A route change would need fixing in several places. Each route should be written once and shared, so that the forge, casino and arena tests all travel the same way.

Right now walk_to_forge in forge_tests runs new_game_tests.new_game and the moves into Larkwood (enter, walk, enter to map 2). It then goes east 7, north 17, enters 101, asserts the position { 101, 24, 23 }, and dismisses "Game Updated Recently". casino_tests.walk_to_host repeats that whole sequence word for word. arena_tests.to_larkwood repeats the Larkwood part, which town_tests.to_larkwood already does. I'll make town_tests.to_larkwood public so arena and forge can call it.

In forge_tests I'll split the Dragonreach part, including its position assertion and the dismiss, into a public to_dragonreach. walk_to_forge then calls it before its forge-specific steps, and casino calls it too. The arena version asserts { 2, 24, 43 } on arrival. I should check that town_tests.to_larkwood does the same before I drop that check. Arena must still call fast_battles first. Behaviour shouldn't change, so the existing tests passing is the check.